Android layout files and view IDs across the app use mixed naming, such as check_existing_customer_fragment, title_tv, yes_btn, titleTextView and RegisterCustomerWithDeviceFragment. They should follow one convention so that resources are predictable to find and consistent between screens. The check-existing-customer screen is one of those affected.

In this fragment's setup, the inflater loads Resource.Layout.check_existing_customer_fragment. It looks up the title and question TextViews and the yes and no Buttons by abbreviated IDs: title_tv, question_tv, yes_btn and no_btn. Other fragments use camelCase IDs like yesButton, or PascalCase layout names. We are moving to one style: layouts are snake_case and prefixed with fragment_ plus the feature, and view IDs spell out the widget type, such as title_text_view or yes_button.

I rename the layout file and its view IDs to the new convention. I also update every FindViewById call here to the new Resource.Id constants. The text assignments from Domain.Resource stay as they are. The generated Resource class only changes when the XML is renamed, so the layout's android:id attributes must change in step with the code. A stale reference fails to compile, but a layout mismatch can still surface as a null view at runtime. Any other code that uses these IDs or this layout also needs a look. A smoke test should open this screen and check that all four views resolve to non-null.